The test that moves an agenda up in the main menu settings only checks that the new order survives a restart. It should also check that the main menu shown right after saving the settings already lists the moved agenda above, so users see their change without restarting.

Today the test moves the invoice agenda up in the menu settings, goes through the account screen, presses Back and calls MainScreen. It then closes the drawer, quits, answers the dialog and restarts, and only after that compares the menu order. If the main menu that comes back after saving still showed the old order, the test would pass anyway. I want it to assert on that returning menu as well. The menu is probably rebuilt from a change raised on the main thread, so a one-off read could race it. I wait with Phone.Until until SharedStrings.InvoicePRList comes before SharedStrings.ReceivedOrderListTitle in MenuRows(), and give it a message that names what it waited for.

That wait only holds if the helpers act on the activity that actually came back. A closed screen brings the one behind it back a moment later. So the Phone helper has to track resumed activities through lifecycle callbacks registered once on the application. Screen and View then wait for a resumed activity, and Back waits for the front activity to resume and the main thread to go idle. I rename the test and add a summary so the name states both checks.